The combat test claims that a shot landing within the grace time after a crash costs no shield, and one landing after it costs its damage, but it only checks the second case. It also uses a hand-assembled projectile instead of the shots the level's turrets actually fire. The test should cover both cases with the scene's real turret projectiles.

Right now the test builds a "Shot" object by hand: a trigger SphereCollider, an added EnemyProjectile, and gravity turned off on its Rigidbody. It then runs a full second, which is past the grace time, drops the shot on the jet and checks that the shield fell by the projectile's Damage. The grace half of the comment is never checked. The hand-made shot probably also lacks what the scene gives real turret shots, such as the enemy-shot layer and whatever setup the pooler applies. So the test may not match the shots turrets really fire.

I'll take shots from the "Turret Projectile Pooler" with Get, which probably hands back an active shot, so I no longer call SetActive myself. The first shot goes onto the jet right after the crash. After one short step it should be inactive, and ShieldHealth should still be in the 90–91 range. Then I run one second, get another shot, which may be the same recycled object, and place it again. I read Damage from that shot's EnemyProjectile, since the local projectile variable goes away. The expected bounds stay 91 − Damage to 92 − Damage.